The Production configuration points both service endpoints, ElmeliaAssistanceUrl and AreaPersonaleUrl, at plain http addresses. Production should reach these services over HTTPS, with certificate validation still on. Non-production configurations should keep working as they do today.

Today Production() builds a Configuration with Version "2.1", mocks off, SkipCertificateValidation false, and two http:// endpoints. Its summary says it is the only set that uses the production URL and keeps certificate validation on. I want to switch both URLs to the https scheme on the same hosts and paths, and update the comment to say that production is the set that uses HTTPS. Validation stays on because SkipCertificateValidation remains false.

Changing the URL alone is not enough. The generated clients build a BasicHttpBinding with the default constructor, so they have no transport security, and would probably reject an https address. Both binding factories need to pick BasicHttpSecurityMode.Transport when the configured URL starts with "https:", and None when it does not. That way the other configuration sets, which probably still use http, keep their current behaviour. The check is case-sensitive, so the URLs here must stay lowercase. A test should confirm that Production() returns https URLs with SkipCertificateValidation false, and that each binding's security mode follows the URL scheme.